The data classes in the Sdk.Ebx namespace, starting with EcsComponentSegment, are hard to read and review. Every attribute and every Sdk type is spelled out in full as global::Sdk.Something, and GlobalAttributes is written as global::GlobalAttributes. This buries the values that matter, such as hashes, offsets, field indexes and flags, under long prefixes, and it makes changes noisy to review.

I want these files to use the short names (Hash, EbxFieldMeta, FieldIndex, CString and so on), consistently across the namespace. Nothing about the types may change: attribute values, layout, ids and behaviour must stay exactly as they are.

EcsComponentSegment sits in namespace Sdk.Ebx. Today it names its own SDK attributes and types through the global alias. Examples are global::Sdk.EbxClassMeta, global::Sdk.TypeInfoGuid, global::Sdk.Hash, global::Sdk.EbxFieldMeta, global::Sdk.FieldIndex and global::Sdk.IsTransient. The enum casts are written as global::Sdk.EbxFieldType, global::Sdk.EbxFieldFlags, global::Sdk.EbxFieldCategory and global::Sdk.EbxClassFlags. The __Id property and its __id field are typed global::Sdk.CString. GetId reads global::GlobalAttributes.DisplayModuleInClassId and looks up global::Sdk.EbxClassMetaAttribute. None of this is wrong. It is just very verbose, and the numbers on each field, such as offset 24 with index 0 or offset 40 with index 6, get lost in it.

The short forms should bind to the same things. The class is declared inside Sdk.Ebx, so unqualified lookup walks out through Sdk.Ebx and then Sdk. That means Hash, CString, EbxFieldMeta and the rest should resolve without any using directive. GlobalAttributes is then found in the global namespace. That only holds if nothing along the way shadows these names. Before I commit to this I need to check two things. First, that Sdk.Ebx and Sdk declare no type of their own called GlobalAttributes, CString or Hash. Second, that no attribute name exists in both a bare and an Attribute-suffixed form, for example both Hash and HashAttribute, because attribute lookup would then be ambiguous.

I considered adding using aliases at the top of each file. That adds lines without making anything clearer, because the enclosing namespace already gives me the short names. So I shorten only the Sdk-level names and GlobalAttributes. I leave a few names fully qualified on purpose. The System.Runtime.InteropServices.GuidAttribute stays qualified, since a bare Guid sits next to the System.Guid used by ComponentTypeGuid. The global::System.Collections.Generic.List field types stay as they are. The global::Sdk.Ebx.* references also stay, such as EcsComponentType, the DataContainer base class and EcsDemiComponentEdit in typeof. Touching those would widen the change for no gain.

The behaviour has to stay exactly as it is. GetId still returns __id when it is not empty. When it is empty and DisplayModuleInClassId is set, GetId prefixes the namespace from EbxClassMeta ("Ecs") when that namespace is not empty. Otherwise it returns the bare type name, so the id never starts with a dot. The __Id getter still goes through GetId. The list fields still start as empty lists. The call to GetCustomAttribute depends on an extension method. Shortening the type argument changes nothing there, but the file must still have whatever import makes that method visible.

The same cleanup belongs in the sibling classes so the namespace reads consistently. EcsEntityPathInfo gets it in its attributes, its CString Name and __id fields, and its GetId. EcsComponentsWithNativeResolved gets it in its class and field attributes. TormetroLuaOutPlayerData gets it too: there the attributes written as global::EbxClassMeta, global::Guid and global::Hash become bare names, and its PointerRef fields drop the Sdk. prefix. Other files in the namespace probably need the same treatment, and I will sweep them all rather than leave a mix of styles.

This should be checked two ways. The project must compile with no ambiguity errors. A reflection test should then pin the metadata: the Hash, TypeInfoGuid, EbxFieldMeta offsets and flags, and FieldIndex values on EcsComponentSegment must match their current values. For example, ComponentType keeps Hash -462225802, offset 24 and index 0. The test should also cover GetId through __Id in three cases: an explicit id, the "Ecs.EcsComponentSegment" result with DisplayModuleInClassId on, and the bare class name with it off.